When a daily task is finished, the notification banner never plays its show animation. It neither slides in and out nor plays its completion sound, and it never reports that it is done. As a result, a second finished task's banner never follows the first one. The banner should appear, stay for a while, leave by itself, and let the next queued banner show.

The DailyTasksNotificationPopup prefab gets a bare Animator with no controller. Nothing ever plays a "Show" clip, so the animation events the popup probably relies on are never sent: PlayTaskCompletedSoundAnimevent, OnShowAnimFinished and OnHideAnimFinished. Without OnHideAnimFinished the banner never hides, and any queued notification probably stays stuck. The other prefabs in this host build are wired through the Controller, State and Go helpers. I'll do the same here rather than drive the popup from a coroutine or change the popup's own code.

I'll give the controller an Idle state and a 3-second Show state. A "Show" trigger moves Idle to Show, and Show returns to Idle when it ends. The events fire at 0 for the sound, at 0.5 for show-finished and at 3 for hide-finished. The test should finish two tasks in a row and check three things. The first label should read "Collect 20 stars". After about 3 seconds the label should change to "Buy an upgrade". After that banner also goes, "TaskCompleted" should no longer be active.